The enrollment flow is getting an account type screen, where the user picks how the new account is vested before moving on to the workflow's next step. Today the app's navigation setup does not know about this screen. It cannot be reached by its route name, and navigating by its view model does not resolve to any page. The screen needs to be reachable the same way the other enrollment screens are, such as the cash sweep program screen. Otherwise the enrollment workflow cannot send users to it.

The navigation service setup does two things for each screen. It registers Shell routes with Routing.RegisterRoute, keyed by the page's type name or by a route constant, and it maps view models to pages with RegisterViewModelMapping. The enrollment pages, CashSweepProgramPage and EditCashSweepProgramPage, are registered both ways. The new AccountTypePage under Pages.Enrollment is registered in neither table. A route push to it, or a navigate-by-view-model call for AccountTypeViewModel, would probably fail to resolve. Workflow steps carry a NavigateToRoute string, so the route name likely has to match the page type name for the workflow to land here.

I'll follow the existing pattern rather than invent anything. I'll add a Routing.RegisterRoute with nameof(Pages.Enrollment.AccountTypePage) next to the cash sweep entry. I'll also add RegisterViewModelMapping<AccountTypeViewModel, Pages.Enrollment.AccountTypePage>. Using nameof keeps the route string in sync with the type if it is renamed. The unqualified AccountTypeViewModel should resolve the same way CashSweepProgramViewModel does, since both live in Jalvitor.Udb.Mobile.ViewModels. The view model also has to be registered with the container, alongside CashSweepProgramViewModel, or the mapping would resolve a page whose view model cannot be built. The page itself, the view model's logic and the IEnrollWorkflowService with its implementation are separate pieces. The backend step data still needs a look to confirm it uses the route name "AccountTypePage".

A test should check two things. The route "AccountTypePage" resolves to AccountTypePage. Requesting navigation for AccountTypeViewModel yields that page with its view model resolved from the container. A duplicate route registration would throw, so it is worth checking that nothing else already registers this name.